The hand-written render-tree code for the checksheet form passes its button icons as component parameters with an explicit cast to object on top of the icon value. Those casts add nothing: the parameter already accepts any value, so they are just noise that makes the builder calls harder to read and suggests a conversion matters when it does not. I'd like these calls cleaned up so they read naturally, with the rendered buttons and their icons behaving exactly as they do today.

In ChecksheetForm, the render logic opens three TelerikButton components: the one that opens the unsign window, the one that calls CreateReview when SignatureCount() is below 3, and the error-themed one that calls RemoveReview. Each sets its "Icon" parameter through AddComponentParameter with the value written as (object)(FontIcon)138. The value is boxed either way, because the method's value parameter is typed as object. So the outer cast is redundant, and removing it changes nothing about what reaches the button. The inner cast to FontIcon has to stay, because it is what gives the value its enum type rather than a bare int. The literal 138 itself is unclear as a name. I'm leaving it alone because renaming or mapping it to a named member is a separate change.

The same pattern appears elsewhere, so I'm sweeping it consistently. SavedSignatureIcon is passed with an object cast in two components, and SignatureBox passes Data.LastUpdate?.ToLocalTime() to AddAttribute with one. The AddAttribute case needs a bit more care than the others, because AddAttribute has several overloads. I should confirm that a nullable DateTime still resolves to the object overload, so a null LastUpdate keeps rendering the same way. It probably does, since none of the other overloads fit that type.

Sequence numbers, parameter names and ordering stay exactly as they are, so render diffing is unaffected. For testing, a component render test should check that each button still receives the expected FontIcon value. It should also check that the review button appears only while SignatureCount() is under 3, and that the date field renders the same for both null and set timestamps.